When this form activates its 3D measurement panel, the shared 3D measurement control and the 3D manager control are not properly detached from the parent they already have before being placed on this form's panels. They should move cleanly from wherever they were, so the 3D view and manager show up correctly on this form.

In Activate3DMeasurementPanel, after the base call, the code tries to take measurement3DControl and measurement3DManagerControl away from their current parents and then adds them to measurement3DPanel and measurement3DManagerPanel. The removal call is wrong, though. It asks the control's parent to remove this form's panel (measurement3DPanel or measurement3DManagerPanel) rather than the control itself. That panel is probably not a child of that parent, so the call most likely does nothing, and the shared control is never taken out of its old container. The later Controls.Add probably reparents it anyway. Even so, the explicit detach the comment describes never happens.

The fix is to pass the control itself to its parent's Controls.Remove, so each call matches its comment. The null-conditional chain still covers a missing control and a control with no parent. If a control is already on this form's panel, it gets removed and added again, which is harmless. A test should activate the panel while the controls sit on another container. It should then check that the old container no longer holds them and that each panel holds its control exactly once.